The beacon price sync leaks native memory. Each time a client asks the host for the price, and each time the host answers, a temporary network buffer is allocated and never released. Over a long session this grows unbounded and may trigger allocator warnings. Every sync buffer should be freed once it has been sent.

Right now the client-side request builds a zero-length FastBufferWriter with Allocator.Temp inline, inside the SendNamedMessage call. OnRequestSyncServerRpc builds a 4-byte writer, writes beaconprice into it, and sends it. Neither writer is ever disposed. FastBufferWriter wraps native memory and implements IDisposable, so each price sync leaves an allocation behind. The inline construction on the client side gives no handle to dispose at all.

I'll hoist the request writer into a local and use a `using var` declaration for both writers. Each is then disposed at the end of its enclosing method, which comes after SendNamedMessage. That is fine because the send serializes the payload during the call. This is cleaner than a try/finally with an explicit Dispose, and it still runs when the send throws. Nothing about the message names, the 0uL host id, or the 4-byte capacity changes. Other places that create these writers, including the client-side handler, probably need the same check. A test should confirm the price still reaches the client and that no Temp allocation leak is reported after repeated syncs.